Under Mono, the partner list in the new-invoice header (the partner filter grid) loses its auto-generated columns when it is shown and the data source is rebound. The filtered customer can then not be picked, so the invoice wizard cannot continue to the items step. The grid must keep its columns on Mono.

In initCols, after AutoGenerateColumns is switched off, a loop walks the data-bound columns and replaces each one with a fresh column of the same type. The new column copies Name, DataPropertyName, HeaderText and ValueType, and goes in at the same index. That is what keeps Mono from dropping the columns on rebind. The partner grid sets DataSource with AutoGenerateColumns on and then turns it off, so it is open to the same drop but has no such fix.

I am not copying the loop a second time. I am moving it into an extension method on DataGridView, GeneraltOszlopokRogzitese, in the shared helper class. initCols calls it where the loop was, and the partner grid calls it right after AutoGenerateColumns = false. Its call must come before the lookup of Columns["Akciosarakrajogosult"], so that the lookup finds the replacement column. The loop uses ToList() so the columns can be removed and inserted while it runs. A test should open the new-invoice header, type a customer name, and wait for the one row to appear. It should then double-click that row, press Tovább, and check that the items form gets that partner.